Code that asks whether a point has its third coordinate (the C/Z height) uses a check named `HasAngle`. The name misleads readers and makes height handling look like an angle test, both in merge logic and elsewhere. Height presence should be checked under a name that says it is about coordinate C, and behaviour should stay as it is.

In the point merge task, two places decide whether height matters. One is the tolerance test: when `MergeOptions.IgnoreHeight` is off and both points carry a C value, a C difference over `GetTolerance()` causes a `continue`. The other writes the Z difference into column 6 of the reference only when both points have a height. Both conditions call `HasAngle()` while reading `GetCoordinateC()`. The comments already say "height" and "C value", so the predicate name is the odd one out. Callers elsewhere, such as exporters, the SQLite store, the projection code and importers, use the same call to guard C/Z.

I am renaming the use to `HasCoordinateC()`. That matches the existing `HasCoordinateA`/`HasCoordinateB` pattern, which is clearer than adding a separate wrapper next to the old name. The logic must not change. A point with no height still merges, and column 6 stays unset. Every other call site needs the same rename, or the build breaks. A test should confirm that merging a point that has no height still succeeds, and that a height difference past tolerance still blocks the merge.